After a screen fills and the gameboy moves to the next set of slots, the beads keep being pushed even though the pressed button has popped back up. The next screen's beads then get shoved with no button held. Once a button is raised, its force should stop. A fresh screen should start with its beads at rest until the player presses something again.

When a screen completes, each transition branch activates the next slots and bead parent and calls RaiseButton on _currentButtonPressed. It sets _addForce to false and starts TurnBeadsOn. The field still points at the raised button, though. At the end of the coroutine _addForce is set back to true unconditionally, so force resumes in the direction of a button nobody is holding, and the new beads get pushed. The transition code also dereferences _currentButtonPressed without checking it, which would probably fail if a transition happened with no button held.

In each of the three branches I'll guard the RaiseButton call with a null check and then clear _currentButtonPressed. At the end of the coroutine I'll set _addForce from whether a button is currently pressed, not to plain true. That way a press made during the bead rollout still takes effect, and no press means no force. I use Unity's implicit bool on the object, written as !!, so destroyed objects also count as absent. The test should advance one step after the transition and check that the first bead of the next screen has zero velocity.